In the meter reading form handlers, the form's COM reference is not released when the add, update or delete of a meter reading is refused. If the add or update fails, or a delete is rejected either by the document's own check or by an exception, the handler unfreezes the form and cancels the event, but it keeps hold of the form object. That leaks COM references in long sessions. The form reference should be released on every refusal path, just as it already is when the operation goes through normally.

Today the before-add and before-update handlers catch exceptions, unfreeze TemporaryForm, and call SetBubbleEvent(false, ...). The comments there note that a cancelled add may skip OnFormDataAddAfter, and the same holds for update. That after handler is probably where the form is normally released. So when the event is cancelled, nothing releases the COM object held in TemporaryForm. My fix in those two catch blocks is to call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm) right after Freeze(false). The freeze has to come first, because it still needs a live reference.

Delete works differently. Its finally block always unfreezes the form, because the delete must not run with a frozen form. On success the delete goes ahead, and the form is probably still needed or released further on, so I can't release unconditionally in finally. Instead I track a local deleteRefused flag. It is set when CanDelete() returns false and also in the catch block, and finally releases the form only when the flag is true. I choose a flag over releasing in each branch so the release stays after the unfreeze, which runs in finally.

Two things still need checking. First, the after handlers must not release TemporaryForm again on these refusal paths. Second, the outer catch around each handler should not touch the form after it has been released. A test should check three cases: a failed add or update releases the form exactly once, a rejected or throwing delete releases it once after unfreezing, and a permitted delete does not release it here.